A fetch job marked as started loses that state when its collection goes out as XML and is read back: it always comes back as not started. A job's started flag should survive a write to XML and a read back, so reloaded jobs report their state correctly.

The XML reader for fetch jobs walks each job node and copies UserName, PlanDate, Startup, Stamp and JobType into a new job object, but it never reads IsStart. So whatever the writer emits, the reloaded job keeps its default, which is probably false. The fix belongs in the reader. I read the IsStart node the same way the neighbouring fields are read, through DataTypeConvert, using ConvertToBoolean instead of ConvertToString. I still need to check that GetXml actually writes an IsStart element. If it doesn't, SelectSingleNode returns null, and reading InnerText would throw for every job.

Older XML that was saved without IsStart would hit the same null problem. It's worth a look whether such data exists, or whether to guard that node. A round-trip test should build a job with IsStart set to true, write the collection with GetXml, read it into a fresh collection with ReadXml, and assert that the job found by its JobID still reports IsStart as true.